Spreadsheet range commands crash when there is no active sheet, active grid, current cell or current cell style. The guard meant to check this throws an exception when it should simply report that the command can't run. Separately, choosing "no fill" still leaves cells with a solid fill pattern. Both should behave cleanly.

CanExecuteSheetRangeCommand is an extension on Spreadsheet that returns a bool. Today it throws InvalidOperationException when ActiveSheet, ActiveGrid, ActiveGrid.CurrentCell or CurrentCellStyle is null, so it never actually returns false. Any caller that tests the result to decide whether to bail out gets an exception instead of an early return. The fix is to return false at each check, which keeps the method's contract honest. I would rather not add try/catch at every call site. I should still check whether any caller relies on the exception, though callers that branch on a bool probably don't.

The fill-color code has an unbraced else. Only the style.Color assignment belongs to that else, so style.Interior.FillPattern = ExcelPattern.Solid runs on both branches. In the no-fill branch, style.FillPattern is first set to None and then style.Interior.FillPattern is set to Solid. Wrapping both statements in braces ties the Solid pattern to the color case only.

Tests should cover three things. Each null precondition should make the method return false without throwing. Applying no fill should leave the pattern at None. Applying a color should produce a solid pattern with the converted color.